Extracting a sprite from an NGUI atlas into its own texture leaks memory. Each call leaves behind a full-size readable copy of the atlas and a RenderTexture that are never released. Repeated extraction grows memory, which matters on mobile. Each call should clean up after itself.

The sprite-extraction path in UtilityNGUI gets a readable copy of the atlas through ConvertAtlasTextureToReadableTexture2d. It uses that copy, baseTex, only to read the sprite's pixel block with GetPixels. After that it builds a new Texture2D of the separated size. The conversion helper blits the atlas into renderTx, reads it back into writable, and restores RenderTexture.active to old. Neither the intermediate Texture2D nor the RenderTexture is ever destroyed. Unity objects like these are not reclaimed by the garbage collector, so each call leaks roughly an atlas-sized texture on the CPU and GPU side.

The fix is to destroy baseTex as soon as the Colors array is copied out. GetPixels returns a managed copy, so nothing depends on baseTex afterwards. In the helper, I release and destroy renderTx only after RenderTexture.active is put back to old, so the active target never points at a freed texture. writable is returned to the caller, so it must stay alive. I considered RenderTexture.GetTemporary with ReleaseTemporary, but that would mean changing how renderTx is created. Explicit Release plus Destroy keeps the change small.

A test should call the extraction many times and confirm the Texture2D and RenderTexture object counts stay flat. It should also confirm the returned textures still hold the correct pixels.